HitRefiner.Refine mixes up two of its settings. The number of refinement passes follows MinInliers, and the minimum neighbour and on-plane point counts follow MaxIterations. Callers who tune either setting get the opposite effect. Refine should loop up to MaxIterations times and require MinInliers points, both for the neighbour check and before refitting the plane to the on-plane points.

Right now Refine runs its loop `iteration < settings.MinInliers`. Inside the loop it breaks with "too few for a plane" when `nearby.Count < settings.MaxIterations`, and it refits only when `onPlane.Count >= settings.MaxIterations`. The doc comment states the same swapped mapping, so it documents the bug rather than intent. A caller who sets MaxIterations to something like 50 to allow more passes quietly raises the point threshold to 50. Most small neighbourhoods then stop at once as "too few for a plane". The fix is a straight swap at all three places plus the comment. I'm not renaming the settings to fit the current behaviour, because the names say what callers expect.

After the swap, each setting affects only its own part of Refine. MaxIterations limits the number of passes. MinInliers is checked with `<` to stop on too few neighbours and with `>=` to allow the refit, so exactly MinInliers points passes both checks. I still need to look at callers and default FitSettings values, since some may have been tuned around the inverted behaviour. Tests should cover two cases. A neighbourhood with exactly MinInliers points should be refined, and one with one fewer should stop with the "too few" status. Separately, the pass count should be capped by MaxIterations while MinInliers is left unchanged, and the reverse.